After creating a new power factor rate item, the screen shows the item as it was built in memory, without the charge rows that saving it produces. The newly created item should be shown with its charge rows straight away, so users can work with it without reopening it.

When the message says IsCreateNew, the view calls ViewModel.CreateAndSaveNewRateItem with the parent id. On success it sends a ProjectTreeChange create-node message for RatePowerFactorItem. On failure no node is added, but the screen stays bound to the ViewModel. Nothing reloads the item after the save. So the ViewModel probably still holds the in-memory object, and its charge rows, which are likely created or filled in during saving, do not appear until the item is opened again. The variable charge screen has the same gap with its units, and I am fixing it there the same way.

I am calling ViewModel.Refresh() inside the success branch, before the tree message is sent, and wrapping both in braces. I want Refresh to run only after a successful create. On failure there is nothing saved to read back. I still need to check that Refresh keeps ViewModel.RatePowerFactorItem.Id valid for the message that follows. A test should create a new item and check that its charge rows are present without reopening it. It should also check that a failed create neither refreshes nor sends a tree node.